Code that reads Telbeto.Instance can get null when nothing has created the implementation yet. Flows such as the email and device login flows write player info and login errors into that instance, so they need it to exist. Separately, the public Telbeto API can sign in with email but cannot register a new email login or associate an email with an additional player. Both are wanted.

Right now the Instance getter just returns _instance, so any caller that reaches it before a TelbetoImpl is constructed gets null. LoginEmailFlow and AuthenticatePlayerFlow both write playerInfo, loginType, loginError and loginErrorDescription through Telbeto.Instance, and LoginEmailFlow also reads loginId, so the instance has to be there. I make the getter lazily create a TelbetoImpl when _instance is null. It discards the reference, which probably means the constructor assigns _instance itself; I still need to confirm that, or the getter would keep returning null. The getter has no lock, so this assumes single-threaded Unity main-thread access.

For the API I add abstract RegisterEmail and AssociateEmailToAdditionalPlayer to the base class. They take email, password and a LoginEmailFlow completion delegate and return LoginState, matching the existing email login path. TelbetoImpl already has register/associate state fields and LoginEmailFlow has the matching methods, so the overrides go there. Tests should check that the first Instance access gives a non-null object and that later accesses return the same one. They should also check that a failed register records loginError and calls the callback once with false.